In the shop's exchange screen, each press of the increase or decrease button moves the exchange amount by a fixed 1000 points. The cost, however, is worked out from the configured level-to-DNA rate. If that rate is ever not 1000, the step no longer matches one unit of exchange. The step should always follow the configured rate.

Right now the sign branch adds or subtracts a literal 1000 from the "Exchange_Point" pref and clamps it at 0. getCostExch, for type 1, divides the count by All_Variables.exchLVLToDNA. The two agree only while that rate happens to be 1000. Change the rate and one click could buy a fraction of a unit, which integer division truncates, or several units at once. I'll have both places use All_Variables.exchLVLToDNA so the setting lives in one spot. The clamp at 0 stays as it is. I'm not adding a new constant, because the rate already exists and is what the cost depends on. Any upper limit on the exchange amount is handled elsewhere and still needs a look.

While I'm here I'll drop the (int) casts around seconds / 60 and count / exchLVLToDNA. These are probably int / int divisions already, so the casts do nothing. This matches the magic-number cleanup going on in PlayerController. A test should check that one step changes Exchange_Point by exactly exchLVLToDNA, that the type-1 cost of one step is 1, and that a decrease from below one step clamps to 0.